The rentabilidad, sharpe and volatilidad getters each repeat the same SQL query against the indicadores table, differing only in the indicator name. I want that query kept in one place so a change to columns or ordering can't drift between the three getters.

Right now GetRentabilidad, GetSharpe and GetVolatilidad each call Consulta.Lista<Indicador> with an identical query string: select fondo, indicador, periodo, valor from indicadores, filtered by indicador = @p0 and ordered by id. The only difference is the literal passed as the parameter. That duplication is the whole problem: editing the column list or sort order means touching three files and hoping they stay aligned.

I'll put one internal static helper, Indicadores(string indicador), in GestionRentabilidad next to GetRentabilidad, and have all three getters delegate to it. The public signatures and return types stay the same. The sharpe and volatilidad files then no longer reference Consulta, so they can drop their Persistance.Crud using directive. It could go in a separate shared class, but the rentabilidad class is a fine home. A test should check that each getter still returns only rows for its own indicator, in id order.